UtilNFe no longer matches the consolidated database-type enumeration in AcessoDados. That enumeration now offers SqlServer, MySql and Access, and drops Express, Mysql_prod and VistaDBX. AcertaSql and the date-conversion helper beside it still branch on the retired members, so the project breaks against the new data layer.

The fix should let SQL Server statements pass through unchanged. MySQL should keep its #date# conversion, 1/0 booleans and NOLOCK removal. The helper's documentation should describe the supported types accurately.

Today AcertaSql switches on TipodoBanco. Express returns the SQL untouched. MySql and Mysql_prod both run AcertaSqlMySql and then strip NOLOCK with a case-insensitive Regex.Replace. VistaDBX runs AcertaSqlMySql but keeps NOLOCK. Any other type leaves sql_ as it was, which the summary describes as returning Nothing. The helper that extracts the text between the # markers has the same shape. Express returns Sql immediately, and both VistaDBX and MySql build the date with GeraDataMySql. The enumeration these branches depend on has moved on. Elsewhere callers already use TipodoBanco.Access, and Express is now called SqlServer. Mysql_prod and VistaDBX are gone, so these branches no longer compile.

I could try to keep VistaDBX or Mysql_prod alive by folding them into another case. There is no member left to name, though, and MySql already carries the exact processing Mysql_prod had. The cleanest approach is to rename Express to SqlServer in both Select Case blocks and delete the two dead cases. The summary comment must change too. It should no longer mention VistaDBX, and it should say SQL Server instead of Express.

Behaviour for the remaining types should not move. SqlServer returns the input as-is, and the date helper still returns Sql early for it. MySql still gets date conversion plus NOLOCK removal. Access, or anything else, still falls through the Select with no branch and hits the "returns Nothing" path.

Other callers that pass TipodoBanco values into AcertaSql probably need a look for the old names as well. A test should pin down three cases: SqlServer input comes back identical, MySql input has its #date# literal rewritten and NOLOCK removed, and Access yields Nothing.